A loaded user carries the entitlements from its roles, but nothing tells callers which system roles those roles belong to. Code that needs to know whether a user holds a given system role has to query roles itself. The user should expose its system roles alongside its entitlements.

Today WithEntitlements takes a user that is not null, queries the Role table for the roles whose Id is in user.RoleIds, flattens their Entitlements into distinct SystemEntitlement values, and assigns that list to user.Entitlements. Each Role also has a SystemRoleId, but it is thrown away. So a caller can ask about entitlements but cannot ask which system roles the user has. I fill a new SystemRoles list in the same method, from the same role filter, projecting r.SystemRoleId. That way every path that already gets entitlements also gets system roles, and I don't need a second loading hook.

On the data User the property is JsonIgnore and never stored, just like Entitlements, and it defaults to an empty list. The API-side user interface has to expose it as a read-only IList<SystemRoleId>. Other implementers of that interface probably need the property too and still need a look. I don't apply Distinct here, because two roles can share a system role and duplicates then show up. Consumers should use Contains rather than counting. A test should give a user two roles with different system roles and check that both appear, and check that a user with no roles gets an empty list.